The main town UI class has accumulated redundant casts and throwaway allocations. Byte arrays are allocated and then immediately overwritten by reads from file or encoding calls. Literal bytes and values that are already of the right type are cast explicitly, and the experience-bar ratio wraps its operands in more conversions than the arithmetic needs. None of this is a bug today, but it is noise that makes the activity-notice and experience code harder to read and creates needless garbage. I want this code tidied so it does the same thing with less clutter and no wasted allocations.

In CalcActivityNoticeStatus, a one-byte array is created and set to zero, and then that reference is replaced by the result of ToolFile.ReadByte for "ActivityNoticeInfo". The same thing happens twice further down. A 4096-byte buffer is allocated and then replaced by Encoding.UTF8.GetBytes(content), and a second 4096-byte buffer is replaced by ToolFile.ReadByte for "ActivityNoticeDesc". The first values are never read, so each allocation is pure waste. I'll declare each variable at the point where it is assigned from the call. Behaviour stays the same: the later null check on cByteSrcContent still guards a null return from ReadByte. The check on b, which sits outside the lines I'm editing, still needs a look to confirm it handles null the same way.

Elsewhere the noise is in casts. `(byte)1` and `(byte)0` assigned to byte array elements are redundant because constant ints in range convert implicitly. In the function-open check, `(int)(v)` casts an int to int. Only the cast on the enum f is needed, so the comparison becomes `(int)f == v`.

The experience slider needs more care. The current expression casts iGradeXp to float and casts the negated iMaxExp to float. I keep the explicit float cast on iGradeXp, because that is what forces floating-point division. The right operand then gets promoted on its own. Dropping both casts would turn this into integer division and pin the slider to 0 or whole numbers, so that is the mistake to avoid. The negation of iMaxExp stays exactly where it is. It is odd, but it is existing behaviour and not something this tidy-up should touch. The zero guard on iMaxExp above it stays as well.

No other file depends on these locals, so nothing else has to change. If I test this, I'd check three things. The slider ratio should match the old value for a few non-zero iMaxExp inputs. CalcActivityNoticeStatus should return the same results when ActivityNoticeInfo and ActivityNoticeDesc are present and when they are missing. The open-function check should still match an enum against the integer list.